Deleting a template theme under Mono fails. The list view cannot lay out again after the theme's group is removed while its template items are still in it. Deleting a theme should cleanly remove every template it holds and their data files, with no error, and the theme should stay gone after a restart.

When a theme is deleted, the code sets startofentry from the key name. It then removes the selected item's group from CheckBoxTemplate.Groups in a single call, expecting the group's items to go with it. On Mono's ListView this leaves the control trying to lay out items whose group no longer exists, so it fails. The surrounding comment says a failure at this point is reported by the catch block after the file has been written. The deletion therefore surfaces as an error even though the data is already saved. I first copy the group's items into an array, so I am not changing the collection I am looping over. Next I remove each item from CheckBoxTemplate.Items. Only then do I remove the now-empty group. Removing items through the group's own collection would only detach them from the group and leave them in the list, so I remove them from the list itself.

The handling of LastGrpIndex after this point stays as it is. A test should give the theme two templates and delete the theme. It should check that the TData file count drops by two and that no error box appears beyond the single confirmation. After a restart, neither template nor the theme name should be listed.